After an online battle, the weekly battle count stored on a player's record goes stale. The weekly win, lose and draw counters go up, but the weekly battle total does not follow them, so anything that reads it shows the wrong number. A second problem: when a rival's data is copied onto a user record that lacks formation number, gender number or total battle count, those values are dropped even when the rival has them. After each result is recorded, the weekly battle total should equal wins plus losses plus draws, and those three fields should carry over whenever the rival has them.

Both result-recording paths in NiftyNetwork work the same way. They build newUser, increment the total and weekly counters for the outcome (FIELD_WEEKLY_DRAW plus FIELD_TOTAL_DRAW for a draw, and so on), and then build a WeeklyRankData from newUser. FIELD_WEEKLY_BATTLE is not touched anywhere in that flow. The first path calculates m1 from the rank data's weeklyWin + weeklyLose + weeklyDraw, but the stored weekly battle field is never refreshed to match. In the rival path there is a second issue: formation, gender and total battle are copied only when newUser already contains the key and rivalObject does too. A freshly built record that lacks those keys never receives them.

To fix the count, I set FIELD_WEEKLY_BATTLE to the sum of the three weekly fields right after the outcome increments and before rankData.Init runs, so the rank data sees a consistent record. I could increment FIELD_WEEKLY_BATTLE alongside each outcome branch instead. Recomputing from the three fields is better: it also repairs a value that is already out of sync, and it covers every branch in one place. The values come back from the store as loosely typed objects, probably long or int, so System.Convert.ToInt32 handles either. One thing still needs a look: if a weekly field were absent, the indexer might throw rather than yield zero. That may need a guard depending on how newUser is populated.

For the copy, the newUser.ContainsKey check is the real bug. The aim is to carry over whatever the rival has, so checking only rivalObject is enough. Without it, an older rival record could overwrite a field with a missing key.

The same sum is needed in both recording paths, so I apply it in both. A test should record a win, a loss and a draw on a user whose weekly battle value is absent or stale. It should check that weekly battle equals the sum of the three after each one, and that formation, gender and total battle copy onto a user that started without those keys.